ListDesignMetadata registers its data type and its TemplateEditMode attached property with the old type-kind and property-flag values. The rest of the Views model is moving to one composite kind and to plain extension flags. This file should follow the same convention, so that the list design metadata and its template-edit-mode setting are described and handled the same way as the sibling types.

Right now ListDesignMetadata builds its DataTypeInstance with DataTypeKind.ValueObject on top of ContainerDesignMetadata. TemplateEditModeExtensionProperty is a bool with default false, flagged ScalarValue and Extended. The other types are being switched to DataTypeKind.CompositeType, and AnimationInternals reduces its extension property to None plus the extension flag. Examples are AnimationInternals, RemoveOperation and CompositeControl. Left alone, this type would be the odd one out. It probably would not even build if the old enum members are going away, though I still need to check that.

I'll keep the generated shape as it is and swap only the values: CompositeType for the kind, and None | None | Extension for the flags. That matches how the neighbouring files look. ScalarValue gets no replacement, which follows the other files, where such qualifiers fall to None. The bool type, the false default and the GetTemplateEditMode accessor stay as they are. The using for Infragistics.Models.Data.Design is probably no longer needed, so I'll drop it. A test should check three things: DataTypeInstance reports CompositeType, the property carries Extension, and reading it from a fresh object still gives false.